The translator code refers to the lexer's expansion constants by the bare name `Constants`. A new `Constants` class in the model translator makes that name ambiguous or wrong, and the build probably breaks. The expansion lookups should still resolve to the lexer's constants, so that dimension lookup and namespace decoration behave as before.

This code parses a rule with `new Rule(l.GetProperty("Rule"), null, null)` and takes `PeekFirstArrayRule()`. It trims it with `Constants.Expansion.ArrayNotationChars` to get the bare dimension name, which it then checks against `dimensionSymbolLookup`. The extension that decorates a ProcessUnit uses `Constants.Expansion.RegexNamespace` in the same unqualified way. A `Constants` class for system constants, deriving from `Parameters` and carrying `ConstantNamespace`, now exists in SumoModelTranslator16. If that namespace is imported here, `Constants` probably binds to that class or becomes ambiguous. It has no `Expansion` member.

Renaming the new class would spread further than needed, and a using alias hides where the symbol comes from. So I qualify each reference fully as `ProcessCodeLexer.Constants.Expansion`. Other uses of bare `Constants` in this project still need a grep. A test should check that a rule like "[n]" trims to "n" and is found in the lookup, and that an unknown dimension still throws `GUIFriendlyException` with DimensionNotFound.